Several test classes each carry their own copy of the same plumbing. They reflect into MonoGame's keyboard to fake held keys, keep their own 16 ms GameTime, and have their own loop that calls Update (and sometimes Draw). The copies have already drifted apart. One always draws, one never draws, and one draws only when asked. The timed-update helper also lives in one base class only. The test fixture should be the one place that offers these operations, so every test drives the game the same way.

Right now the fixture keeps a private handle on the keyboard's key list and a private frame time. Its only driver is Step, which holds the keys and calls both Update and Draw on every frame. PlayTests has its own key list, a cached Update MethodInfo, a protected frame, a Run that never draws, and a Wait that performs one Update with an arbitrary length. LevelTests defines Run(frames, draw, keys) again with a no-draw overload. Another helper builds a long GameTime by hand. Drawing is slow under Xvfb, which is probably why the copies that skip it appeared.

I'll move the whole set into the fixture. The reflected key list becomes public static HeldKeys, because PlayTests.Use still needs to push P and call HandleInput directly without running a frame. The frame becomes public static Frame, because a couple of tests call Draw by hand. I'll add Run(frames, draw, keys) and a Run(frames, keys) that skips drawing. Step stays as the drawn variant, so existing callers keep its behaviour. Wait runs a single Update of the given milliseconds. Its doc should say the value stays under 1000, presumably because the GameTime is built from milliseconds and screens count elapsed time rather than frames. Keeping the names Run and Wait means the call sites only need the "f." prefix.

After that, the private copies in PlayTests and LevelTests go away. Their callers switch to f.Run, f.Wait, GameFixture.Frame and GameFixture.HeldKeys. The hand-made GameTime elsewhere becomes f.Wait. The key list must still be cleared after each run so that no key leaks into the next test. No new tests are needed: the existing movement, story, shop and level tests pin the behaviour down, as long as they pass unchanged.